The name evaluation form (FrmNamePingChe) runs its stroke-based analysis even when the surname or given name contains non-Chinese characters such as Latin letters. Strokes only make sense for Chinese characters, so the result is meaningless. The user should instead see a prompt naming the offending characters, and no analysis should appear.

Today btn_PingChe_Click passes the trimmed txt_Xing and txt_Ming text straight to NameAnalysis.FengXi and writes the result into txt_FengXi. Nothing checks that each character is a Chinese character. My plan is to check every character of surname plus given name with ChineseChar.IsValidChar from the PinYinConverter library, which the project probably already references. I will collect the characters that fail the check and show a MessageBox titled "提示" that quotes them. Then I return before FengXi runs, so txt_FengXi stays empty. This follows the way the dictionary form prompts about non-Chinese input. Spaces inside the text are not trimmed, so they will be reported as well.

The test sets 李 and "ab", runs the private handler, and asserts that txt_FengXi is empty and that the prompt's title is "提示". The handler is called through NamingTests.Call, which has to become internal. A modal message box would block the test, so a Timer closes the first open form and records its caption.